Stopping the NewDelhi API from the dev tool stalls while a WebSocket client is connected on /ws. The read loop waits on the client indefinitely, so the host does not finish stopping, the port stays bound and the UI thread is blocked. Stopping should close open sockets and release the port right away, and a later start should work.

Today StopAPIIfItIsSet runs app.StopAsync and DisposeAsync inside Task.Run, then blocks the caller on GetAwaiter().GetResult(). The /ws handler's StartListening calls ReceiveAsync with CancellationToken.None. So a connected client keeps its read loop alive, the host waits on that request during shutdown, and the UI waits on the host. My plan is to have StartListening take a cancellation token, fed from ApplicationStopping, and pass it to ReceiveAsync. When that token fires, the socket is aborted and the loop ends, and the handler logs the cancellation as an OperationCanceledException without treating it as a failure. I prefer this over a shorter host shutdown timeout, because a timeout would still hold the stop for its full length.

The stop also stops blocking the caller. I keep the stopping task in a field, log any error from it, and have the start command await that task first, so a fast stop-then-start does not collide on the port. Where the handler gets the token still needs a look. The test should connect a ClientWebSocket, stop the API, and expect the client's receive to throw WebSocketException within a couple of seconds. It should then poll the port until a TCP connect fails, expect HTTP requests to fail, and finally check that a second stop and a restart still work.